Some settings are numbers that are meant to be stored in the registry as string values. When such a number is saved through SetKeyValue with the string type, it is not written as its text. The setting should end up stored as its textual form, as callers expect.

Right now SetKeyValue hands vValueSetting straight to My.Computer.Registry.SetValue, along with lValueType cast to RegistryValueKind. The cast works because REG_SZ and REG_DWORD equal the RegistryValueKind members. When a caller passes a numeric object and asks for REG_SZ, the value reaches SetValue still boxed as a number. I don't want to depend on SetValue converting a non-string value for a String kind, because it probably doesn't do that reliably. So the number may not land as text the way callers expect. The fix is to convert the value with CStr whenever lValueType is REG_SZ, before the write.

I'm putting the conversion here rather than in each caller. That way every REG_SZ write behaves the same and callers that already pass strings are unaffected, since CStr on a string is a no-op. DWORD writes keep the value unchanged. Other types are still ignored, because the existing If still gates on REG_SZ or REG_DWORD. One edge case is Nothing: CStr returns Nothing for it, not an empty string, so no text is written. A test should write an integer as REG_SZ and read back a string equal to its text, and should check that a DWORD write is unchanged.